Merging two nodes that already carry different references sometimes leaves part of the group on the old reference, so the generated IL treats connected points as separate. The debug dumps also try to write straight into the root of drive C:, which fails on machines where that folder is protected. And building the IL text for a text-typed operand can crash when its text value is empty (unset). The conversion should merge node references completely, the debug output should go somewhere writable, and text operands should never crash IL generation.

In the node-merging routine, "Caso 3" handles two nodes that both already have a reference. It loops t from 0 to Nos.GetLength(0) - 2, which skips the spare last element, and rewrites every Nos(t).Ref equal to Nos(i).Ref so that it becomes Mesmo_No.Ref. The catch is that Nos(i) is itself one of the entries the loop visits. Once t reaches i, Nos(i).Ref is overwritten, and every later comparison checks against the new reference instead of the old one. Nodes with an index above i that shared the old reference are therefore never relabeled. I'll copy the old reference into a local before the loop and compare against that. Reordering the loop would be more fragile. A test should build a group with the same reference placed both before and after i, and assert that none of the old reference remains after the merge.

Debug_Nós and Debug_Exp build their file paths by hand, starting with "C:\". I'll build them from System.IO.Path.GetTempPath() with Path.Combine, keeping the same file names, including the misspelled DegubExpresssoes. I'll also update the doc comment and the inline comment so they say the files live in the temporary folder. Anything that expects these logs in the root of C: probably needs a look, but I'm not aware of any.

In the IL string builder, a Texto operand is appended with Op.ValorTexto.ToString(). If ValorTexto is Nothing, that call throws. Plain concatenation with & treats Nothing as an empty string, so dropping the .ToString() is enough. Constante and address operands stay as they are. A test worth adding is a text operand with no value, checking that generation completes and emits just the separating space.